Several MonoBehaviour scripts declare a throwaway local, an `isTrue` variable or a `b1` bool set to true, at the top of Update, Start and a few other methods. They then compare flags against it in place of the literal true. This makes simple checks on pause, rocket hits, shield state and active screens harder to read. Those comparisons should be written directly, with game behaviour exactly as it is now.

In the Sounds script's Update, `isTrue` is assigned true once and then used in the checks on `Button_PlayScreen.isPaused`, `RocketDestroy.hit` and `shieldOn.active`. Nothing reassigns it, so every comparison against it is already a comparison against the literal true. The same pattern appears in translate, particaleffects, TargetDestroy, bmm's Update, Sound and Music, and Button_PlayScreen's `b1`. I could strip the comparisons to bare `if (flag)`. Instead I keep the explicit `== true` and `!= true` form. That keeps the edit mechanical and obviously equivalent, and it matches neighbouring lines such as `explodCheck==false` and `pausedScreen.active != true`.

The one thing to confirm is that each local is used only in its own method and never written after declaration, so removing it leaves nothing dangling. The lines I have agree with that for Sounds. The other scripts still need a quick look for any stray use of `isTrue` or `b1`. No behaviour changes, so a test need only show that pause muting, the one-shot explosion sound and CarDamage being disabled while the shield is on still behave as before.